The hero skill upgrade test never checks that a click on the upgrade button is ignored while the skill is locked or the player cannot afford it. Add that coverage, so that a regression letting a press through, which buys the skill or moves money, gets caught.

Today the test asserts only the visual state of a locked hero item: the dark overlay is active and `upgradeUpDownDisabledButton.disabled` is true. After raising the hero's level it adds money and checks that the label reads "Learn". Nothing exercises the click path. As far as I can tell, the upgrade handler does no lock or affordability check of its own. It relies on the disabled button's collider to keep presses out. That is fragile. If someone reorders colliders or changes the disabled-button behaviour, a purchase could go through and the current test would stay green.

I am not adding a guard inside the handler. Instead I want the test to pin down that the collider blocks input in both states. First I simulate a click while the item is still locked. Then I set level to 10, refresh, and click again while funds are insufficient. After both clicks I assert that `Data.curMoney` is still 0 and that `heroSkillData.isPurchased` is false. The existing money and "Learn" checks follow unchanged.